The hit-handling code in CounterKi uses the local name `areaE` for the HitboxArea taken from a raycast hit. The name doesn't say what it holds. Rename it to something readable so the code is easier to maintain, with behaviour unchanged.

In two places in CounterKi, after a raycast hit, the code takes the collider's HitboxArea into a local called `areaE`. If that local is non-null, it calls `parent.OnGetHit(myHitData, myTransform.position)` on it; either way, it then despawns the effect through `Owner.effectSpam.DespawnPrefab(myTransform)`. The name `areaE` is unclear; it doesn't say that this is the hitbox that was struck. I'll call it `hitArea` in both blocks. The two blocks are near-identical, so I could fold them into a shared helper. I'm keeping this a pure rename, though, so the behaviour is obviously unchanged and the change is easy to review. The same clean-up is going into KiBlast, where `vector3` becomes `movement`.

The rename touches only locals inside method bodies. Nothing outside depends on them, so no callers need to change. There is no new logic to test. The existing behaviour should hold: a hit on a HitboxArea still calls OnGetHit with the same data and position, and the prefab still despawns either way.